The delete dialogs in the editor's Tools area, the person list (OsobaListaForm) and the paragraph list (ParagrafListaForm), still use the designer's default names for their two delete buttons, button1 and button2. In the person list the click handlers are also called button1_Click and button2_Click. Anyone reading these forms has to check the button text or the DialogResult to tell "Usuń i zamknij" from "Usuń". The controls and handlers should have names that say what each button does, with no change in layout, text, tab order or behaviour. That makes the forms easier to maintain and keeps them consistent with zamknijButton.

In OsobaListaForm there are two buttons. button1 reads "Usuń i zamknij", has DialogResult.OK and is the form's AcceptButton. button2 reads "Usuń", has no DialogResult and sits next to it at (415, 192). Each button has its own handler, button1_Click and button2_Click. Both handlers start the same way, by taking the selected item from listView1. The summary comment above them states the only real difference: button1 closes the dialog through its DialogResult, and button2 leaves it open for further removals. The close button already has a descriptive name, zamknijButton, so the two generic names stand out. ParagrafListaForm has the same pair under the same generic names, except that both buttons there are wired to a single usun_Click.

The cause is just leftover designer defaults. A reader has to hold "button1 means delete and close" in their head, and the doc comment exists mainly to decode that. I'll rename the fields to usunIZamknijButton and usunButton, which match the Polish captions and the existing zamknijButton style. In the person form I'll rename the handlers to usunIZamknijButton_Click and usunButton_Click so they follow the controls. I'll also update the Name strings, the designer section comments, the AcceptButton assignment, the Controls.Add calls and the doc comment, so the old names don't survive anywhere in the file.

An alternative suggested by the paragraph form is to merge the two person handlers into one shared usun_Click, as that form does, since their bodies look alike. I'm not doing that here. I haven't checked that the two bodies really are identical past the opening lines, and merging them is a behaviour change that doesn't belong in a rename. In the paragraph form I keep usun_Click as it is and rename only the fields and what refers to them.

Edge cases are few because this is a pure rename. The Name property is set explicitly in InitializeComponent, so it has to change along with the field, or the designer will show a mismatch. I need to search for any other reference to button1 or button2 in these files, for example code that enables or disables them depending on the selection. I should also check the .resx files next to these forms for keys tied to the old control names. With FlatStyle.System and no localisation visible that is probably harmless, but it still needs a look. The controls are private fields, so nothing outside the form should refer to them. A reflection lookup or a lookup by Name string anywhere in the project would break, though, so a quick search for the old strings is worthwhile.

What must stay the same is everything a user sees or triggers: locations, sizes, TabIndex values 1 and 2, the texts, DialogResult.OK on the delete-and-close button only, AcceptButton pointing to that button and CancelButton to zamknijButton, and the order of the Controls.Add calls. Reopening both forms in the designer afterwards is a useful check that it still parses the code and doesn't regenerate names.

For tests, a UI-level check should confirm the following. Clicking "Usuń" removes the selected item and leaves the dialog open. Clicking "Usuń i zamknij" removes the item and closes the dialog with DialogResult.OK. Enter triggers the delete-and-close button, and Escape triggers zamknijButton. It should also check that each button's Name property matches its new field name. Doing this for both forms guards against a handler being wired to the wrong control during the rename.